The navigation service can go forward to a page and back by one page. It has no way to drop everything and return to the first page. Flows that end deep in the stack, such as finishing a multi-step process, need to land back at the start. Pages being dismissed must still get their closing notification, and the root page must be told it was returned to, just as single-step back navigation does.

Today the service serializes every navigation through _navigationSemaphore. It cancels any pending navigation, waits for the application to become active, and checks that a window exists. NavigateBack pops one page and notifies it through CallOnClosing, then calls CallReturnedTo on whatever ends up on top. A caller wanting to reach the root would have to loop NavigateBack. Each step would reacquire the semaphore, fire intermediate ReturnedTo calls on pages that are about to go away, and animate every pop. So I'll write a single method with the same semaphore, cancellation and window guards. It calls CallOnClosing for each entry above index 0, walking from the top down, then does one unanimated PopToRootAsync on the main thread.

The awkward edge case is the root itself. The AppShell root appears in the stack as a null entry, so I fall back to Utils.AppWindow.Current.Page cast to AppShell before calling CallReturnedTo. I also skip that call if both are null. Cancellation should be logged and swallowed, as it is elsewhere. A test should check three things: closing order runs top to bottom, the root is excluded from closing, and the returned-to notification fires once.